When two germs overlap under the light, the first one keeps spinning, the second one finishes two seconds after the first germ entered rather than after its own entry, and leaving the earlier germ cancels the newer germ's pending finish. Only the latest germ should spin and finish two seconds after it enters, unaffected by leaving an older germ.

Right now OnTriggerEnter starts the TweenRotation on the entering germ, stores it in otherGerm and queues OnGermsFinished for 2 seconds. A second entry overwrites otherGerm but never stops the first germ's tween. It also leaves the first Invoke queued. That Invoke probably acts on whatever otherGerm holds when it fires, so the newest germ finishes early. OnTriggerExit calls the bare CancelInvoke() for any germ, so leaving a stale germ wipes out the tracked germ's timer too. My plan is to disable the previous germ's tween on a new entry and cancel the pending OnGermsFinished before re-invoking it. On exit, I call CancelInvoke() only when the exiting object is otherGerm. Disabling the exiting germ's rotation and hiding the blasts still happen for every germ.

The test should enter one germ, wait half a second, then enter a second. It checks that the first germ stops spinning. After 1.6 more seconds the second germ's collider must still be enabled. Then the first germ exits, and after one more second the second germ should have finished while the first keeps a scale of 1.